The form 1702 barcode helper reports Changed every time a field such as the CUIT is stored, even when other fields are still missing and the code is incomplete. The window redraws whenever it sees Changed, so it redraws for a code that isn't valid yet. Changed should mean that a valid code changed, and a field stored into an incomplete code should be reported differently.

In Escribir, if the field is not already holding the same digits, it writes them and marks the field. When the code is valid, or when this write completes the last missing field, it computes the check digit and bar pattern again. Otherwise it only sets the mark bit in ptr[39]. Both paths then reach the same final return of ValidateResult.Changed, so a partial store reads to the caller exactly like a real change. The fix is to return ValidateResult.Validated from the mark-only branch. I could make every caller check Valido before redrawing instead, but the meaning belongs in Escribir, where it is already known which branch ran. I'll also update the summary comment to state that meaning. The window's handling of Validated still needs a look.

The test helper should build the object the way the window starts, with date, point of sale 3 and type 1 set first. Then the CUIT is typed while the CAI is still missing. That CUIT step should give Validated with Valido false, and the CAI that completes the code should give Changed.